The numeric up-down control in MelnoZa.Common.Controls drops the minus sign when it parses typed text. Entering a negative value, such as "-5 V", turns it into a positive number. Negative input needs to survive parsing so that controls with a negative Minimum work as users expect.

UpdateEditText filters Text so that only digits and '.' remain. It passes the result to decimal.TryParse, clamps the value between Minimum and Maximum, and rounds it to DecimalPlaces. Because '-' is discarded, "-12.3" becomes 12.3. Any control whose range allows negatives can then never accept a typed negative value. The filter exists so that unit suffixes like " V" are ignored, so I want to keep that stripping and only let the minus sign through as well. Writing a stricter regex for a signed number would be neater, but it is more than this needs.

There are edge cases. A stray '-' in the middle of the text, such as "1-2", makes TryParse fail, and then Value is left unchanged. That seems acceptable. A lone "-" also fails the same way. A test should check that "-12.345 V" with one decimal place and a negative Minimum gives -12.3. It should also check that a negative value below Minimum clamps to Minimum.